The scene-building helpers that assemble enemies, missiles, spell objects and level waves are harder to follow than they should be. One helper takes a flag that nothing turns off. Another takes a tag that always equals its name. The shooter setup looks its own stats back up by matching object names. The generic spell-object builder quietly special-cases two spell types. Wave parsing passes through a tuple helper for no gain. Please simplify these so each piece of configuration is visible where it is used. The generated scenes must stay exactly as they are now.

Right now `Body` takes a `withCollider` flag that defaults to true and is only passed in its default form. The one call I can see is `Body("CRAB_EGG", "Enemy")`. Since `Body` is a private static member of `Scenes`, every caller is in this class. I'll confirm none passes false before I drop the flag. `Missile` takes a name and a tag, but its one caller computes the same conditional twice, "CannonBall" or "EnemyArrow" based on `e.name == "GOBLINCANNON"`, and passes it as both. The tag is the name in practice, so I'll set `g.tag = name` and write a short comment saying these are enemy arrows and cannon balls tagged by name.

`AddShooter` is the more fragile part. It gets the `GameObject` and a kind, then recovers health and coin with `System.Array.Find(EnemyTable, x => "ENEMY_" + x.name == g.name)`. That ties the stats to how the object happens to be named. If the naming convention ever changed, `Find` would return the default entry and `e.health` would fail or give wrong values. The caller in the enemy loop already has `e` in hand. The cleaner fix is to pass `e.health` and `e.coin` in as parameters. Every branch (SlimeBoss, CrabBoss, ShamanBoss, StoneGolemBoss, default) then just uses them. This drops the lookup entirely, so I prefer it to fixing up the name matching.

`Damaging<T>` builds a box with a sprite and the script T. It also takes an optional damage and type-checks the script: `ArmyUnDeadController` gets Damage and Speed 0.05, and `WintersFreezeController` gets Damage, Speed 0.1 and an `FX_IceExplosion` effect. A generic helper should not know about particular spells. I'll have it return the `T` it added instead of the `GameObject`. The two special cases can then set their own fields at the call site: the army with damage 10 and speed 0.05, the ice drop with damage 10, speed 0.1 and `Fx("FX_IceExplosion")`. Every other caller (explosion, frigid blast, plague bane, fire wall, ice shard, hell fire, gargoyle bomb) just appends `.gameObject` before `Engine.MakePrefab` or `AddComponent<Rigidbody2D>`. Those callers used the default damage of 0 and never hit a special case, so nothing changes for them. For the ice drop, the `Fx` call still runs after the component is added and before the prefab is made, so the order stays as it was.

`Level` splits each "NAME*count" string into a tuple list, converts it to an array and hands it to the params method `Wave`. I'll inline that into `Level`: split each entry once and build the `Wave.Enemy` entries directly. The values must stay the same: five waves, `TimeToStartEnemy = 6 * i`, `TimeToDelaySpawnNextEnemy = 2`, prefab looked up by name and count parsed from the part after the asterisk. I'll rename the dictionary parameter to `enemies` and add a one-line comment describing the wave format. An entry without an asterisk still throws, as it does today. That is acceptable, since the tables are hand-written.

Nothing outside this class needs to change, because all of these helpers are private. What I need to catch is every call site of `Damaging`, since the return type changes, and the single calls to `AddShooter` and `Missile`.

A test should build the scenes and pin down several things. Each shooter-type enemy and boss should have the health and coin from its table row. Missile prefabs should be tagged "CannonBall" for the goblin cannon and "EnemyArrow" otherwise. The army-of-undead prefab should have damage 10 and speed 0.05. The ice drop should have damage 10, speed 0.1 and a non-null explosion effect. The other spell objects should keep their box sizes. Each level should have five waves with start times 0, 6, 12, 18, 24, a spawn delay of 2, and the enemy counts from the strings.